The Collisions component, along with some of its neighbours in the player scripts, is harder to read than it needs to be. Calls on the component's own transform, game object and components carry a redundant `base.` qualifier. The random roll that decides a ground attack sits in a local called `num`, and its threshold is wrapped in stray parentheses. A cleanup pass is wanted so these scripts read like ordinary hand-written Unity code. Behaviour must not change: bone lookups, ball pickup, ownership and the ground-attack chance all have to work exactly as they do now.

Right now `Collisions.Awake` gets the `Animator`, then tries to find the left and right hand bones. It first uses the underscore-named paths and, when `rightHandBone` comes back null, falls back to the dot-named ones. Each of these calls goes through `base.GetComponent` or `base.gameObject`. The trigger handler and `PickUpBall` check for a `Rigidbody` with `base.transform.GetComponent<Rigidbody>()`, and pickup assigns `ballBehaviour.myOwner = base.transform`. None of this is wrong. `Collisions` derives directly from `MonoBehaviour` and does not hide `transform`, `gameObject` or `GetComponent`, so `base.` resolves to the same members the bare names would. It is just noise that makes the code look stranger than it is.

The ground-attack branch rolls `UnityEngine.Random.Range(0, 15)` into `num` and compares `num <= (7)`. With the integer overload the upper bound is exclusive, so the roll is 0 to 14 and the test passes for 8 of 15 values. I want a name that says what the value is for, such as `attackRandom`, and I want to drop the parentheses around 7. I keep both the range and the `<=` comparison exactly as they are, so the odds do not move. The rest of that condition also stays untouched, in the same order. It still requires the stepped-on player to be on the opponent team, to be open to a ground attack, and the controller not to have the ball.

One alternative would be to go further and also drop the `this.` qualifiers that are everywhere, or to cache `GameObject.FindGameObjectWithTag("SoccerBall")` instead of calling it twice in `Awake`. I'm holding back on both. Removing `this.` across the file touches nearly every line, for little gain. Caching the lookup is a small behavioural refactor, not a readability fix. The `base.` removal is mechanical and cannot change which member is called, as long as nothing in the class declares its own `transform` or `gameObject`. I should confirm that before relying on it.

The same tidy-up applies to nearby files I'm touching in the same pass. `CatchBallCollision` reaches its parent's `Collisions` through `base.transform.parent`, so that `base.` goes too. It and `HeadCollision` split the `: MonoBehaviour` base clause onto its own line, which I'll join. `HeadCollision` copies `bloodDecalTransform` into a throwaway local right before `Instantiate`, and that can be passed directly. `TouchControl` casts `touch.position.y` to `double` before comparing it with `switchPlayerTouchArea`. That cast can go, but I should check the field's type so that dropping it still compiles and compares the same way.

On edge cases, the dot-named fallback only runs when the right hand bone is missing, and it overwrites both bones. That logic stays as is. The `Rigidbody` check is still an implicit Unity object-to-bool conversion, so a missing component still blocks pickup just as before.

There's no logic to test here, so the useful check is a regression pass in play mode. Both bone-naming rigs should still resolve their hands. A player walking into a loose ball should still pick it up and become `myOwner`. Standing on a downed opponent should still trigger `AttackPlayerOnGround` at roughly the same rate. Blood decals should still spawn under `decalHolder`, and touch selection above the switch area should still respond.